Unsubscribing a static method as an event handler fails, even though subscribing one works. Unsubscribe should accept static handlers and actually detach them. That way callers can clean up static subscriptions the same way they clean up instance ones.

When the tag is in eventTagToDelegateMap, Unsubscribe rebuilds the handler with Delegate.CreateDelegate(eventHandler.GetType(), eventHandler.Target, eventHandler.Method.Name), so it compares equal to what Subscribe stored. For a static method, Target is null. That CreateDelegate overload binds by name to an instance, so a null target should make it throw rather than produce a static delegate. The static handler is therefore never removed. Subscribe probably stores static handlers as passed, so I can use the passed delegate directly for the removal when Target is null. A static delegate with the same method and type compares equal anyway.

Instance handlers keep the existing rebuild path. If a static handler was never subscribed, Delegate.Remove simply returns the existing delegate. If it was the last handler, null is left in the map and the tag stays published, as the comment already says. I also need to update that comment.

A test should subscribe a static handler, unsubscribe it without an exception, then publish and confirm it is not invoked. It should also confirm that unsubscribing instance handlers still works.